The repository change check in the SharpDevelop integration no longer builds against the updated Ranorex libraries, whose screenshot-store and XML-formatting enum members were replaced. It should build again and still report whether the source and target repositories differ.

The method serializes each repository's RootFolder through GetXmlNode into a "repository" element. It passes false and a RefScreenshotStoreMode, renders the result with ToXmlString, hashes the string, and returns true when the two hashes differ. It uses IncludeReferencedOnly and NoPrettyPrint, and the library apparently no longer offers those names. Other call sites are breaking the same way: Indent in a document write, Embedded in ToXmlDoc calls, and the VisualStudio/Rox HostMode values.

My plan is to switch to Include and None, which probably cover the same meaning: keep referenced screenshots and drop formatting whitespace. I need to confirm that in the library, because formatting that differs between the two sides would make equal repositories look changed. Both calls must use identical arguments, or equal repositories will always hash differently. A test should check that two identical repositories report no change and that a small edit to either one reports a change.